After a song scan in the Backstage Pass window, the summary line ("N songs found: X new, Y you already have") can undercount duplicates. Some duplicate flags and progress lines arrive after the count is taken. The totals should reflect every song the scan marked.

When RunLow finishes, the code counts `found` for `ExactDuplicate` and writes the summary into `_status.Text`. The flags, though, are set by callbacks queued through BeginInvoke at DispatcherPriority.Background. Any of those still sitting in the dispatcher queue when the count runs have not been applied yet. So `dups` comes out low and `fresh` comes out high. The existing comment already admits this gap. Moving the count into another callback, or tracking outstanding work with a counter, would work, but both are heavier than needed.

The dispatcher runs items of equal priority in the order they were queued. So I will await an empty `Dispatcher.InvokeAsync` at Background priority before counting. Everything queued ahead of it, flags and progress lines alike, will have run by the time the count happens. This depends on all of those BeginInvoke calls already being queued when RunLow returns. That is probably true, because they are issued from inside it, but it needs a look. A test should run a scan that contains known duplicates and check that the summary's duplicate count matches them exactly.